The splash/install screen class keeps four fonts in fields named copyrightFontSize, versionFontSize, stdFontSize and statusFontSize. Each field holds a whole Font object (family plus size), not a size value. Anyone reading the drawing code or the disposal code is likely to assume these are numbers and misread how the text is rendered. The fields should be named for what they hold. Behaviour must not change at all: same typefaces, same sizes, same positions, same disposal on teardown.

Today the class declares four readonly fields, all typed Font and all built with "ＭＳ Ｐゴシック" at sizes 10, 16, 12 and 10. Yet each name ends in "FontSize". The doc comments above them already describe them as the font used to draw the copyright, version, main and status-box text, so the names are the only thing out of step. The fields are used in two places I know of. One is the dispose branch, which unhooks the SystemEvents handlers and then disposes each font along with writeBrush and copyStringFormat. The other is the paint routine, which calls g.DrawString for COPYRIGHT, the three BOARDNAME constants, VERSION_NAME and sStatusInfo.

The fix is a straight rename: drop the "Size" suffix, giving copyrightFont, versionFont, stdFont and statusFont. Another option would be to store plain size values and build Font objects while drawing. That changes allocation and disposal behaviour and creates GDI objects on every paint, which is more than a naming fix needs. The existing pattern is to create the fonts once as readonly fields and dispose them with the form, and keeping that pattern leaves lifetime handling exactly as it is.

Every reference has to move together, or the build breaks. That means the four Dispose calls and the six DrawString calls. The rest of the file still needs a quick search for any other use of the old names that I haven't spotted. These fields are private, so nothing outside the class can depend on them. I leave the coordinates, the comment about board names stacked 18 pixels apart, the TextRenderingHint setting and the surrounding try/catch untouched.

Since this is purely a rename, the test that matters is that the project compiles with no stray references to the old names, and that the screen renders the same as before. Each text element should keep its typeface and size: copyright at 10, version at 16, board names at 12, status at 10. The text should also appear at the same positions, and the form should still dispose its fonts cleanly when it closes.